Text in the message boxes wraps too early. Lines break well before they reach the box's right edge, leaving wasted space and making dialogs taller than they need to be. Button glyphs embedded in the text, such as "(A)" or "(START)", are also drawn further right than the words they should sit among. Lines should fill the available width, and the glyph icons should line up with the text around them.

The word-wrapping code measures each candidate line with regularFont.MeasureString, which returns a Vector2 of width and height. It then compares the vector's Length() against maxLength - gapAtEnd. Length() is the magnitude, the square root of width squared plus height squared, so it is always larger than the real width by an amount tied to line height. Every wrap test therefore fires early, and short lines are hit hardest. The same mistake sets the x position of the button images: rectangle.X + 13 plus the Length() of the text so far, which pushes the icon past where the text ends.

The fix is to use the X component, the horizontal extent, at all four sites. That covers the first wrap pass, the second pass where title lines get special handling, the button-image x offset, and the final pass that adds a section only if it fits. Height plays no part in wrapping here, so X is the right measure, and nothing else needs adjusting. Other callers of MeasureString(...).Length() probably have the same bug and still need a look. A test should check that a line whose width just fits under maxLength - gapAtEnd stays on one line, and that a "(A)" icon's x equals rectangle.X + 13 plus the width of the preceding text.